The formats-endpoint test fixture publicly exposes a static helper that repoints the process-wide formats URL at a dead port, but it is only used during the fixture's own teardown. Tests should not be able to flip that global setting on their own.

Today the fixture has a public static `Unreachable()` that sets `ZALVAVIA_FORMATS_URL` to a port nothing listens on. `Dispose` calls it after disposing `_server` and deleting `_path`. Because it is public and static, any test can call it without owning a fixture. That changes an environment variable the whole test process shares, so one test can quietly break another that still expects a live endpoint. The reset only makes sense as part of tearing the fixture down.

I'll remove the helper and put its single `SetEnvironmentVariable` call directly in `Dispose`, keeping the same URL and the same order after the server and file cleanup. I could make it private instead, but a one-line method with one caller adds nothing. No other code file needs changing, so probably nothing else calls it, though a compile of the test project will confirm that. A useful test would check that after disposal the variable points at the unreachable address, so later tests cannot reach a stale server.